The phonebook and memo code in the common utility and data layers still refers to the older enumerations for list item kinds, address types and device-profile field IDs. The rest of the project has moved to the current enumeration set: the PhoneBookListItem type enum, NormalData.TYPE, PROFILECATEGORY_PHONEBOOK and PROFILECATEGORY_MEMO. Because of this, the callers no longer agree with the shared definitions. The utility's group checks, its address filtering and its birthday and anniversary lookups need to use the current names, so the code builds against one consistent set. Behaviour should stay the same: groups are still skipped, undefined addresses are still ignored, and dates show only when the profile supports them.

This utility reads phonebook list entries in several places. It treats an entry as a contact only when its itemType is not the group kind. It writes out the first address whose AddrType is not the undefined marker, and when that address's DomesticType is International it puts the smallest unit first. It also asks the device profile for birthday and anniversary field info to decide whether those dates are shown. Each of these checks names an enumeration that the shared types no longer use in this form: PhoneBooKListItemType.GROUP, AddressType.UNDEFINED and PhonebookUtilies.TelephonyFieldID.

The cause is an enumeration consolidation. Sibling data classes now compare itemType with PhoneBookListItem.type.Group. They also pass PROFILECATEGORY_PHONEBOOK members such as TelNumbers, Address and Enums to GetFieldInfo and GetProfileItem, and the memo code passes PROFILECATEGORY_MEMO members. To match, this file moves to PhoneBookListItem.type.Group and NormalData.TYPE.None for the "no address type" check. For the date fields it uses PROFILECATEGORY_PHONEBOOK.Birthday and Anniversary, cast to int as before.

I could keep the old enums as aliases, or map between old and new values at each call site. That would leave two sources of truth, and the profile lookup already takes a plain int key, so a mismatched key would fail quietly by returning null. Naming the profile category member directly makes the key explicit. It also matches how the combo-item helpers already look up their fields.

The main risk is meaning rather than syntax. I need to confirm that NormalData.TYPE.None is the value Addresses.AddrType actually holds for an unset address. If None differs from what parsing produces for "no type", the filter would start to print or drop different addresses. The same goes for the profile keys. If Birthday or Anniversary carry different integer values than the keys the device profile is populated with, GetFieldInfo returns null and bBirthday or bAnniversary stay false, so the dates disappear without any error. The loop that reads Address[x] directly keeps its existing assumption that at least two entries exist, and I am not changing it. Every address-filter loop in this file has to be converted, not just some of them, or the output would become inconsistent.

Tests should pin down three things. A group entry is still skipped in the export path. An address list whose first entry has type None outputs the next typed address, ordered correctly for International and for domestic entries. A profile that supplies Birthday and Anniversary field info turns both flags on, and one without them leaves both off.